The backup test only drives the Google Drive layer by hand. It feeds hand-built arrays into upload and import, then checks temporary PlayerPrefs keys. It never shows that a backup a player makes from the menu comes back into a fresh data folder as real game state: coins, bought magnets, custom designs, notes and note photos. I want the test to follow the player's path through the menu: save, load into an empty folder, see the note on the board, then revoke. Opening the menu must also no longer overwrite the drive's backup with a shorter one.

Today the test calls InitGoogleDrive, UploadText, Uploadnotes and UploadFOTO directly. It uses a 21-slot string array in the layout it assumes MENU_JS.SUBIRDATA uses, with coins at 0, custom design 7 at 9 and KEY_6_5 last, plus a one-row notes matrix and photo 42. The import side asserts NOFILE, the photo file and staging values: TEMP_0, TEMP_2, TEMP_11, TEMP_22, tempnumnota, NOTAS_0_4 and NOTAS_0_6. So the test proves the transport round-trips whatever I hand it. It does not prove that the menu builds that payload correctly, or that loading ever writes it where the game reads it. If the field order in the menu drifted, or the restore step never copied the TEMP keys into the database and prefs, this test would still pass.

I will rewrite it to go through Host. I start the game, create a note through BUTTON_NEW, the two input fields and BUTTON_SAVE, then set up the state that other features would leave behind. That state is ID_HOJA 0 on the note so it counts as a photo note, a PHOTO_00001.jpg next to it, a 256-pair MATRIZ in CUSTOM row 7 (the eighth design), KEY_1_40 for a bought magnet, and VAR_STATIC.MEMOCOIN at 777. Then I tap through BUTTON_MENU, BACKUP_HEADERSAVE and BACKUP_SAVE1. The saved date should show up in TB_BACKUP_8, which ties BACKUP_FECHA to what the player actually sees.

For the restore, I point DATA_DIR at a fresh folder, start the game again and use BACKUP_HEADERLOAD and BACKUP_LOAD1. The assertions move to final locations: KEY_6_1 should be 777, KEY_1_40 should be 1, the CUSTOM row should hold the same matrix, and the NOTAS row should read "it's milk 0" for title plus ID_HOJA. The photo bytes should exist in the fresh folder. A small helper that runs a single-value SELECT against GESTION_JS.cargarbd() keeps those database checks to one line each. I keep the apostrophe in the title and "2 % off" in the body because quoting and percent handling are the likely ways a note breaks in transit. The save waits 5 steps and the load waits 15; the load does more work, so it gets the larger margin.

Another start then checks that NOTE_1/TB_lite shows the restored title. That is the real proof that the board reads the restored database, not just that rows exist. Revoke also goes through the menu via BACKUP_REVOKE. I assert that BACKUP_CUENTA is empty and that GoogleDrive.account is null. The old check that BACKUP_FECHA is cleared relied on calling UploadText right after Revoke. The menu path has no such follow-up, so I check the account state directly instead.

Going through the menu exposes a side effect. GO_MENU carries CONECTOR_JS alongside MENU_JS and BACKUP, and on each opening it would overwrite the drive's backup with fewer fields. The test opens the menu again before loading, so that would clobber the full backup. In the scene wiring I leave the component unchecked, with a comment saying why. I still need to confirm that nothing else depends on it being enabled.

The test should pin down the whole player-visible contract. A menu save records a date the player can see. A menu load into an empty folder restores coins, a bought magnet, a custom design, a note with awkward text, its photo flag and its photo file. The restored note appears on the board after a restart, and revoking from the menu signs the account out.